In the product window, a bill of materials line's unit is chosen by id. Saving the line does not keep the chosen unit row with it. The bill's list and the product's save then show or send a missing or stale unit. The picked unit should stay with the line.

Right now `Validate` in `BOMLineDetailVM` accepts a line when either `UOMId` or `UOM?.Id` is set. It then back-fills `UOMId` from the navigation with `UOMId ??= UOM?.Id`. The combo box binds the id, though, so a new pick changes `UOMId` while `UOM` keeps the old row or stays null. Whatever reads `entity.UOM` afterwards probably sees the wrong unit. That includes the bill's line list and the product save that sends the whole record back. I want the id to be the source of truth. I'll resolve `entity.UOM` from `UomOptions` by `UOMId` before any checks, and then validate on the resolved row. That rejects an id that matches no option, which the old check let through.

The handling-unit-type mapping dialog gets the same treatment for its type and unit. It is worth checking that `UomOptions` is loaded before the user can press save. If it isn't, every line would fail with "Unidade inválida ou vazia". A test should pick a different unit on an existing line and check that both the line's `UOM` and its `UOMId` match the pick after validation.